The free-space estimate for acquisition jobs goes wrong on large volume jobs. With 1000 cuts over a 10 × 10 tile grid and 512-pixel thumbnails turned on, the thumbnail share of the estimate does not match the real size, which is many gigabytes. It should equal one thumbnail per tile per cut. Users need this figure to be right so that a long run does not fill the disk partway through.

In SpaceEstimator, neededFreeSpace is a long, but the terms added to it are built from ints first. `thumbnailSize * totalPlanesNum * tilesToProcess` is evaluated entirely in int, and is widened only when it is added. For a 512-wide thumbnail over 1000 cuts and 100 tiles the true value is 512·512·1000·100, about 2.6·10¹⁰. That is far above int's range, so the product wraps and the estimate comes out wrong, far too small. The tile term has the same weakness: `(16-bit ? 2 : 1) * tileNativeWidth * tileNativeHeight` is an int product before the header size is added, so a very large tile could wrap too.

I will cast the first operand of each product to long. C# evaluates the multiplications left to right, so that one cast carries the whole chain into long arithmetic. It is the smallest fix. Changing the declared types of thumbnailSize and the counts would touch more code and gain nothing. The later `tileSize * totalPlanesNum * …` term is already safe, because tileSize is a long.

The test builds a bulk volume layer with 10 × 10 queued tiles, sets 1000 slices and a thumbnail width of 512, and takes the estimate with thumbnails off and then on. Because only the thumbnail term changes between the two runs, the difference should equal exactly 512·512·1000·100. That pins down the value past int's range without depending on the tile term.